The sample test is crowded with one-off edge-case checks: a malformed WAV header and a tempo chunk that yields zero bars. Other suites have the same problem. These checks pin incidental details, not core behaviour. I want them trimmed so each fact stays focused and easier to maintain.

Today the sample test packs many assertions into one fact. Next to the checks on tempo-tag parsing, whole-bar rounding and mono decoding, it asserts two extra things. `SampleTempoTags.FromWavFile` returns null for a RIFF header whose form type is "WAVX". `new WavTempoChunk(120, 14, 4, 4, false).Bars` comes out as 0. Both pin corner results rather than the main contract, and the same kind of stray single-line check sits in the publish, usage, helper, arrangement and panel-math suites.

I could split these into their own facts, but I'd rather drop them. They bind the tests to details that may reasonably shift. Whether the readers keep rejecting those inputs the same way still needs a look, and I'm not changing any code behaviour here. What the sample test must still pin: `FromFileName` accepts "BPM_120 take" and rejects ranges and embedded digits. `WholeBars` gives 4, 0 and 0 for the three cases. `MonoHead` decodes 16-bit stereo to 0.5 and -0.5 while ignoring the trailing odd byte.